When a role-membership change (adding or removing users, globally or for a project) is made on the access control data access service inside a transaction in a way the transaction rules forbid, the client does not receive a typed fault it can catch. Instead it gets a generic failure. These four operations should declare the transaction-related fault in their service contract, so that WCF clients can tell this error apart from argument, user and role errors and handle it.

The contract methods AddUsersToRole, AddProjectUsersToRole, RemoveUsersFromRole and RemoveProjectUsersFromRole each declare InvalidAccessControlArgumentFault and UnknownUserFault. The add methods also declare UserRoleFault, and the remove methods declare RemoveAccessRuleFault. None of them lists InvalidTransactionalFault. In WCF, a FaultException<T> whose detail type is not declared through a FaultContract on the operation is not serialized as that typed fault. So a transactional problem thrown by the service probably reaches the client as an untyped fault, and clients have no way to catch it as a distinct case.

The fix is to add a FaultContract attribute for InvalidTransactionalFault to each of the four operations. I keep the existing attributes unchanged. I don't give it an Action name the way the argument fault does, because the other specific faults here use the default action too. An alternative would be to fold the error into UserRoleFault or RemoveAccessRuleFault. That would blur two different causes together and force clients to inspect messages, so a separate declared fault is better.

Still to check: InvalidTransactionalFault must be a data contract the serializer can see from this assembly. The service implementation should actually throw FaultException<InvalidTransactionalFault> in these paths. Generated client proxies or shared channel interfaces probably need refreshing. Other operations on this interface that run in transactions may deserve the same declaration. A test should start an invalid transactional use of each of the four calls through a real channel. It should then assert that the client catches FaultException<InvalidTransactionalFault> and not a plain FaultException.